The EffectData constructor sets LedStatus to 2 and Speed to 11 as bare literals, unlike its other defaults, which come from DefaultValue. These values should come from the shared defaults too, so they stay consistent and cannot drift if the defaults change.

Right now the parameterless EffectData constructor mixes two styles. Effect, Light and Direction read from DefaultValue, but LedStatus is hard-coded to 2 and Speed to 11. The doc comment already says Speed deliberately uses the fix value of 11 and not SpeedDefaultValue. So the 11 is intended, but nothing ties the literal to DefaultValue.SpeedFixValue. The 2 for LedStatus has the same problem: it probably stands for the control default, and ControlDefaultValue is the matching name. I'll check that it holds 2 before swapping it in, so behaviour doesn't change.

I keep the deliberate split of SpeedFixValue over SpeedDefaultValue and only name it. I also reword the comment so it no longer repeats the number 11, which could go stale. The same cleanup is going into FwVersion's index constants. A test should check that a new EffectData has LedStatus and Speed equal to ControlDefaultValue and SpeedFixValue, and that the other three fields still match their defaults.